The method that works out which groups the current user may see builds its result from variables called queryGroupPermissionString, queryGroupPermissionString2, groupPermissionString, groupPermissionString2 and groupPermissionString3. From those names, a reader cannot tell which query covers top-level groups and which covers child groups, or what the final string holds. I want the variables renamed so the code describes its own meaning. The behaviour must stay exactly as it is: the same queries, the same merge, and the same returned array. This is part of a wider readability pass over the plugin.

The method runs two queries when it does not take the early branch. The first uses GROUP_CONCAT over mastergroups restricted to ParentID = 0, filtered by a permission bit from userclasses or by membership in the user's Secondary list or the groups' Children. The second concatenates GroupID and Children for non-type-2 groups with ParentID > 0 that appear in the user's Secondary list. Both interpolate Global.CurrentUserID directly. The two results are joined with a comma, split on commas with RemoveEmptyEntries, and returned. The numbered names hide all of this. The first query targets root groups and the second targets child groups, so I'll name them topGroupQuery and childGroupQuery. Their results become topGroups and childGroups, and the joined string becomes allGroups. The returned groupPermission array keeps its name because it already says what it is.

I could also pull the two queries into helper methods, or change how the SQL is assembled. That would go beyond a rename, and it would make it harder to check that nothing changed. The other files in this pass follow the same pattern: deptype becomes targetQuery, str becomes computerList, and so on, with no change in logic. I'll keep this one to renames too. The SQL text, the concatenation order and the split options all stay as they are. The existing comments still hold. The one about the user id having to stay an int still applies, and so does the one about empty results being removed by the split. The edge cases are therefore unchanged. If either query returns empty, or both do, the stray commas are dropped.

These are all local variables, so nothing outside the method needs updating. A test for the current behaviour would check that the returned array is the union, in order, of the top-group IDs followed by the child-group IDs, with no empty entries when one side is empty.